The test project has several private copies of the same fake hosted request. Each is a small worker-request subclass that posts a form or files into the web library: one in the iPhone configuration tests, one for sign-in in the login tests, and one for file uploads in the attachment tests. They differ in small ways, such as the encoding, which headers they answer and whether they set the host and remote address. Every new web test needs yet another copy. I want one shared way for tests to build such requests, so the request fixtures stop drifting apart.

Right now the iPhone configuration tests define a private PostedForm class. It inherits SimpleWorkerRequest, uses app path "/" and page "iphone.aspx", and ASCII-encodes the body. It reports POST with a form-urlencoded content type and a matching content length. It records every response header it is sent in a case-insensitive Headers dictionary. PostBack builds one, wraps it in an HttpContext, and hands the request and response to HandleWebFormPostBack. The login tests' SignInRequest and the attachments' FilePost repeat most of this. Each adds its own extras: host "localhost" and remote address 127.0.0.1 in one, a multipart body and an explicit total entity length in the other.

I'm pulling these into one public HostedRequest class in the test project. It has a general constructor (app path, method, page, query, output, body, content type, optional cookie) and shared factories for the common cases: Form for url-encoded posts, Files for multipart uploads, and Context to attach an application and a fresh in-proc session. I chose one configurable class over a family of subclasses because the copies differ only in data, not in behaviour. Here PostBack becomes a call to HostedRequest.Form("/", "iphone.aspx", sQuery, sBody, oOutput). Callers still read the response headers the same way, as long as the shared class keeps recording them as PostedForm did. I need to confirm that.

There are differences to watch. The shared body is UTF-8 rather than ASCII, which matters only if a test posts non-ASCII text. The request now also claims 127.0.0.1 and localhost, which the old PostedForm did not. The existing iPhone post-back tests should pass unchanged. That includes the ones that inspect headers through oHeaders, which confirms the header capture survived the move.